The WeChat OAuth authorize URL in the enterprise WeChat redirect page, and in the other redirect pages, has its base host hardcoded. Deployments need to point these redirects at a different WeChat open-platform base URL without editing and recompiling each page, so the base should come from configuration.

Right now `MIS_weixin_oa_qiye_weixin_redirect` builds `returnUrlStr1` by joining a literal https open-platform host with "/connect/oauth2/authorize", the `agentId`, the encoded `returnUrlStr`, and a fixed `state=qywxapp`. It then stores the result in `global_url`. The same literal host appears in the other redirect pages (`MIS_weixin_oa_weixin_redirect`, `MIS_weixin_oa_QuavovexWeixinRedirect`), so changing the host means editing every page. I'll read the base from an appSettings key `WeixinOpenUrl` in all of them and keep the path and query exactly as they are. I'm not adding a shared helper because each page already builds its string inline, and a plain `ConfigurationManager.AppSettings` lookup keeps the change small.

There are two edge cases. The configured value must have no trailing slash, since the path starts with "/". If the key is missing, the lookup returns null and the URL becomes a relative "/connect/..." path. In this page the `try`/`catch` won't flag that. So the web.config key has to be added wherever these pages run, and other files that hardcode the host probably need the same treatment. A test should set `WeixinOpenUrl` and check that the full authorize URL, including `#wechat_redirect`, is unchanged apart from the base.